The POS client does not build. Code across the takeaway flow (Candao order handling, sale-slip saving, refund and delivery handling) refers to status, type and platform values that the local takeaway enums in this namespace do not define. Several related enums in other namespaces have the same gap. Every member that callers already use by name must exist, so the solution compiles and the takeaway screens and proxies run again. Existing members must keep their current numeric values, because orders already stored locally and data exchanged with platforms depend on them.

The takeaway enums in this namespace end at a fixed set of members. Examples are a platform enum that stops at `Qz = 512`, a Candao status enum that stops at `PreCooked = 21`, a cancel-reason enum that ends at `OtherReason = 501`, and `TakeawayCandaoBusinessType`, which ends at `ls = 2`. Callers have since moved on. The Candao proxy switches on `TakeawayCandaoOrderStatus.异常订单`, `未知`, `待确认`, `成交`, `已取消未生成单`, `退款中` and `退款完成`, and those names are probably missing from the enum that ends at `PreCooked`. Other call sites probably use similar names against the other enums. The compiler rejects each of these references, so the whole client stops building.

The cause is a gap between names and declarations. The business logic is fine; the declarations need to catch up. The smallest repair that keeps behaviour the same is to add each missing name to the enum that callers expect it in. I will not change the call sites to fit the enums. A few call sites are being moved to English names (`TakeawayOrderStatus.SxComfirm`, `UploadState.Uploaded`, `UploadState.None`, `TakeawayCandaoOrderStatus.Finish`, `Cancel`). Most references, though, cannot be mapped to an existing member with certainty. Guessing a mapping could quietly send an order down the wrong branch. Adding the members keeps every call site exactly as written. Chinese identifiers are valid in C#, so names like `配送中` or `已同意退款` can be declared as they are.

For the numbers, I leave every existing member alone and give the new ones values above the current highest. That is 513 onward after `Qz`, 102 onward after `Finish=101` and after `AutoRefundCancel = 101`, 502 onward after `OtherReason = 501`, and so on. Values that may already be persisted or sent to a platform then keep their meaning. Where an enum holds a negative sentinel such as `Unknown = -100`, I still choose a value that is clear of the existing ones. One enum ends with a bare `All` that has no explicit value. The new members there start at 8, and I need to check what `All` actually resolves to so it does not collide. `MT = 889` sits well apart from `MeiTuan = 8`, so the two cannot be confused.

Some edge cases still need a look. The platform enum uses powers of two up to 512, so it may be treated as flags somewhere. Sequential values like 513 share bits with `Qz` and lower members, so any `HasFlag` or bitwise test on that enum needs checking before I rely on these values. Names must be unique inside each enum, so I check each addition against the members already present. Reused names across different enums, such as `Non`, `开发票`, `余额` and `在线付款`, are fine. Members that look like near-duplicates of existing ones, such as `Confirm` next to existing confirm states, only exist so references compile. I do not give them meaning here.

The same mismatch exists outside this file. The delivery-type, delivery-status, table-state, lock-type, print-mode, weekday and Wct order-status enums in the BizCom and Wct namespaces also need their referenced members. The Candao proxy call sites that are being moved to `SxComfirm`, `Uploaded`, `None`, `Finish` and `Cancel` need those names to exist in their enums too. I still need to confirm that. After that, a full solution build is the real check.

Tests should pin three things. Every existing member keeps its old numeric value. Each new name parses with `Enum.Parse` and round-trips through `ToString`. The Candao status switch still compiles and reaches the same branch for the listed statuses. A build of the whole solution with no missing-member errors is the main acceptance check.